The AISI 2007 LRFD factors class no longer fits the shared factors base now that past-edition factors are handled through a common AISI factors type. Its hat-section web-crippling branch also uses a flange support name, StiffenerFlanges, that does not describe the case; it should be called Unfastened. The 2007 code needs to build again and read correctly, with no change to any phi value.

Right now the LRFD class overrides CreatePastFactors to return AISI2004.DesignCode.Factors, casting a new FactorsLRFD2004 to that type. The base declaration probably now returns the shared Bentley.Structural.AISISteelDesign.Factors. An override has to match the base return type exactly, so the fix is to return and cast to the shared type. I'll keep FactorsLRFD2004 as the instance. It probably derives from the shared type, which I still need to confirm. I don't want a new 2007-specific factors type, because the point is to reuse the 2004 past factors.

The web-crippling switch keys its first branch on EFlangeSupportCondition.StiffenerFlanges. The enum member is probably being renamed to Unfastened where it is declared, so this case label and the comment after it have to follow. The comment says that for the other flange condition, IOF, ETF and ITF share phi 0.85 with an R/t limit of 10. The logic stays as it is: EOF with R/t ≤ 5.0 still returns 0.75.

The ASD sibling already has the same edits, in its override, its case label and its comments. A test should check these things:
- CreatePastFactors yields a FactorsLRFD2004.
- EOF under the flange condition that is not Unfastened, at exactly R/t = 5.0, returns 0.75.
- Just above 5.0 it no longer returns 0.75.